Several VDA health-check tests are fragile or misleading. The registration-status test fails on machines whose date format differs from the one hard-coded in its expected string. The service-status test's name promises coverage of recent errors that it does not actually pin down. The step-check test confirms that steps 1 and 2 pass, but not that the run stops there.

The registration test compares `Variable.RegisteredTime` to the literal "12/14/2026 05:30:00". That only matches when the process culture formats dates month-first with a 24-hour clock. I want to parse the stored string with `DateTime.Parse` and compare it to a constructed `DateTime` for 2026-12-14 05:30:00, so the test checks the moment rather than its rendering. Parsing goes through the current culture too. If the value is written with that same culture, it should round-trip, but I should confirm where `RegisteredTime` is set. The service-status test name ends in "AndOnRecentErrors". Sibling tests are dropping assertions that depend on event-log entries, such as the PVS licence "Event 26" check. So recent-error coverage is probably not something this suite can pin reliably, and I am renaming the test to describe only the stopped or missing agent case.

For the step-check test, the log file accumulates across runs. I will slice the text from the last "Obrotro Health Assistant v" banner and assert that "Step 3:" is absent from it, so earlier runs cannot mask a run that overshoots. If the banner were missing, `Substring` would throw, which is an acceptable failure for a test.